The protocol messages type the session id as a plain entity id, not a dedicated session id. This file also declares its own ClientHello, which duplicates the validated one the handshake builds. The envelope and welcome should carry a proper session id, and only one ClientHello definition should exist so the protocol project compiles cleanly.

Right now Envelope and ServerWelcome both take an EntityId SessionId. That is looser than it should be, because the session identity has its own type in Quavenia.Domain. So I switch both records to SessionId and add the Quavenia.Domain using. Any code that builds these records from an EntityId will probably need updating, and serializers and tests that round-trip them still need a look. I want a test that pins the JSON shape of the envelope and welcome, so the wire format is confirmed after the type swap.

This file also declares a ClientHello with version, profile and two artifact hashes. The hello file holds the validated copy that the handshake actually builds, so two declarations would clash. I fence this copy off under #if false and leave a comment pointing to the other one. I do this instead of deleting it so the old shape stays visible next to the other message records. Callers should now resolve to the validated type.